The test startup helper can open the game but cannot drive a round. Tests for tile placement, scoring, credits and the menu/highscore flow need to start a mode at a chosen difficulty, tap board fields and tiles by name, and read the game, tile and menu logic. A fresh start should also begin from a fixed preference state.

Today the helper sets paths and screen size, registers scenes, loads "splash" and runs a second. It offers Knopf to press a GUI button by text, Gezeigt to check shown text, and Komponente to fetch a component from a named object. Board interaction happens on 3D objects such as "Feld[x:z]" or "Aktueller_Stein", not GUI buttons, so Knopf cannot reach them. I add Tippen: project the named object's position with Camera.main.WorldToScreenPoint and click there. The click y has to be Screen.height minus the projected y, because screen points count from the bottom. Then I step one frame and run a second so the move resolves. Modus_Starten presses the mode and difficulty buttons, defaulting to "Easy", and runs half a second.

The accessors Spiel, Stein and Menu wrap Komponente on "Logic_Token" and "GUI_Token" so tests don't repeat component names. When starting fresh I set PlayerPrefs "9" to 1. Its meaning is unclear from here; it is probably a first-run setting that would otherwise block a clean start, so I need to check what reads it. Tests should pin down that Classic opens screen 99 with InGame set, that a valid tap places a tile and scores, that a wrong tap costs a credit, and that a highscore survives a restart.